When a player has passed the last MTF milestone (for example 700 points with a final milestone of 600), reopening the shipping goals tab runs off the end of the milestone list. Past the final milestone, the tab should simply keep showing the last window of sets, ending at the final milestone, so that top players can still view their goals.

The tab builds its list of sets from the current milestone. It rounds that milestone down to a multiple of SET_SIZE, sets end to nextIndex + SET_SIZE, steps nextIndex back one group when it is not the first group, and then calls GetMilestoneShippingSet for each index from nextIndex up to end. A comment already warns that the milestone list must hold at least end entries. Once every milestone is reached, GetCurrentMilestone probably returns the milestone count. The rounded window then reaches past the list, and indexing goes out of range. I will clamp end to GetMilestones(Model.Type).Count with Math.Min. That keeps the earlier group visible, since the step back still happens, and leaves the normal case alone. I will drop the warning comment because the bound now holds. I could special-case "all reached" instead, but a single clamp covers every overshoot and is simpler.

The test extends the regional scenario. It sets the player's points to 700, past the last milestone of 600. It waits until RegionalPoints reads 700, backs out of every open MtfScreen, and reopens the Event tab. It then asserts that exactly the sets "100 points", "250 points" and "600 points" appear, with no exception and no extra set.